When a server request times out or fails, it only logs an error and never calls the caller's callback. Callers wait forever and cannot tell failure from a slow reply. Failures should reach the callback as null, the same as a non-object reply does. Finished requests should also be released.

Both request coroutines in Server poll until the request is done or they give up. If the request is not done or carries an error, they log "Load Failed" and stop with yield break. The callback is never invoked, which the existing comment even admits. Meanwhile, a reply that is not a JSON object already reaches the callback as null. So null is the natural signal for "no usable answer", and I'll use it for failures too rather than adding a separate error callback, which would change every caller's signature. The null check on callback stays in both paths. I also dispose the request object on both the failure path and the success path, after reading res.text, so nothing is left held open.

Other request sites, such as the leaderboard reader and remote storage, get the same Dispose treatment. Callers that index into the response will now see null on failure and probably need a guard, so they still need a look. A test should request an address that fails, passing Params, and assert that the callback runs with null.